Keyboard and gamepad menu navigation is being added, with its own singleton helper for the navigation code. Once that helper exists, every script that reaches the Google Play and TV plugin managers through the bare name Singleton becomes ambiguous or binds to the wrong class. The saved-games script is one of them, so the project stops compiling. The plugin calls must keep reaching the plugin's own managers, so that saved games, leaderboards, achievements and TV detection behave exactly as they do now.

This script reaches the plugin through Singleton<GooglePlaySavedGamesManager>.Instance in five places. The setup method calls LoadAvailableSavedGames, SaveGame calls CreateNewSnapshot, and ActionAvailableGameSavesLoaded checks AvailableGameSaves.Count, iterates AvailableGameSaves and calls LoadSpanshotByName for each meta.Title. The bare name works today only because a single Singleton is visible here, probably imported through a using of SA.Common.Pattern. The new navigation code uses its own unqualified Singleton, for example Singleton<NavigationController>.Instance. Once that type is added, the short name can resolve to two candidates, or to the wrong one.

Renaming the new helper would also avoid the clash, but the navigation code is meant to use the plain name. A using alias does not help either, because C# cannot alias an open generic type, so each closed form would need its own alias. The simplest fix is to write SA.Common.Pattern.Singleton<...> in full at every plugin call site. That makes the intent explicit at each call, and it keeps working whatever else is imported into the file. Behaviour should not change: the same instance, the same methods and the same arguments.

The same fix has to go everywhere the plugin singleton is used. That includes the GooglePlay ranking class (connection, player id, scores, achievements), DummyRanking, and TVDetector's calls to TVAppController. I'll search the whole project for any remaining bare Singleton< that means the plugin type. The main check is that the project compiles. Beyond that, an on-device test should confirm that saving creates a snapshot, that loading requests each listed snapshot by title, and that an empty save list still takes the failure path.